When NewCounter hands back a recycled counter from the pool, that counter still carries its old counter type, events, update callback and value. Callers get stale state and counters of the wrong type. A pooled counter should behave like a freshly created one of the requested type.

Right now NewCounter looks in CounterPool for the first counter whose IsActivated is false. Only when it finds none does it build a new TimeCounter with the requested counterType. A reused counter comes back with the type it was created with, plus whatever events, OnUpdate delegate, NextCheckValue and CurValue it last had. The existing comment admits this and leaves the reset to callers, who can easily forget it. The counterType argument is then silently ignored on reuse.

I'll add an else branch for the reuse path. It sets CounterType to counterType, calls ClearEventList, nulls OnUpdate, sets NextCheckValue to float.MaxValue and sets CurValue to 0. I'll also update the comment to match. Resetting here means callers don't each have to clean up. I still need to check that CounterType and those fields are writable, and that float.MaxValue is what a fresh TimeCounter starts with. A test should free a counter, request one of a different type, and check the type, empty events, null OnUpdate and zero value.